This adapter names its members differently from the other image adapters. Its raster, buffer and bounds lookups, its frame-view and fallback crop methods, its bitmap crop and its save method all use names that do not match the equivalent members elsewhere. Code that works across adapters therefore cannot rely on one set of names and has to special-case this class. I want this adapter's public surface to use the same names as its siblings, with behaviour unchanged. It should also take part in the shared per-adapter setup step, even though it has nothing to do there.

Right now this adapter is mostly a null implementation. TryGetEntry, TryGetHandle, TryGetStream and TryGetScan return false and set their outputs to null or default. GetRegionMask and GetRegion return null. GetCrop is the exception: it takes the bitmap from GetBitmap, returns null when none is available, and otherwise crops the region passed to it without clipping. SaveTo also checks for a missing bitmap first. When a bitmap exists, it calls SaveImage and returns true. The behaviour is fine. The problem is only that these names differ from the ones the sibling adapters use, such as TryGetRaster, TryGetBuffer and TryGetBounds, which the imaging adapter is also settling on. That mismatch is what stops callers from treating the adapters the same way.

I'll rename the members in place rather than keep the old names as forwarding aliases. Aliases would double the surface and keep the inconsistency alive for new callers. TryGetHandle becomes TryGetRaster and TryGetStream becomes TryGetBuffer. TryGetScan becomes TryGetBounds and GetRegionMask becomes CreateFrameView. GetCrop becomes CropBitmap, GetRegion becomes CropFallback, and SaveTo becomes TrySaveBitmap. Signatures, bodies and the NoInlining attributes stay exactly as they are. The summary comment that names the two null-returning methods has to follow the rename, or it will point at members that no longer exist. I'm also adding an empty internal static Initialize(object adapter). The shared setup step probably calls something by that name on each adapter, and this class has no state to prepare.

Every caller of the old names has to be updated, probably including code that talks to adapters interchangeably. Because every renamed method is marked NoInlining, I should also check whether anything finds these members by name, through reflection or stack inspection. A string lookup would not fail to compile, so it could break silently.

Tests should pin that the renamed Try methods still return false with null or default outputs. CreateFrameView and CropFallback should return null. CropBitmap and TrySaveBitmap should still handle a missing bitmap, and TrySaveBitmap should return true after a save. Initialize should accept any adapter without throwing. A check that the old names are gone would stop them from creeping back.